On screens that are not 4:3, the objects placed by ObjectGenerator are laid out wrongly at startup. Placement uses the aspect ratio before it has been computed for the current screen. Objects should be positioned with the correct ratio from the first frame on any resolution.

In the start-up method, LoadObject() is called right after the camera rect is set. Only after that are width, height and ratio computed, with ratio = width / height * .75f, which is the aspect relative to 4:3. The layout depends on ratio, so LoadObject reads whatever ratio held before. That is probably its default or an older value, not the current screen's. At 1024x768 the mistake hides because the ratio should be 1.0 anyway. At 1280x720 it should be about 1.333, and there the objects land in the wrong place.

The smallest correct fix is to move the LoadObject() call to the end of the method, after ratio is logged. I'll also extend the comment to say the objects are laid out with the ratio, so nobody moves the call back above it. I could instead compute the ratio inside LoadObject. But that would duplicate the width and height setup and split the state, so reordering is cleaner. I still need to check that LoadObject doesn't depend on anything set between its old and new positions other than width, height and ratio. A test should start at a non-4:3 resolution such as 1280x720 and check that the object positions match the ones computed with a ratio of about 1.333.